The patient custom-field editor control still refers to the old names of the PatientFieldType values: FreeText, FreeNumber, FreeLargeText, ChoiceRadio and ChoiceCombo. Those values have been renamed to Text, Number, Paragraph, MultipleChoice and DropdownChoice, so the control no longer builds against the current enumeration. The control should build again and behave as before. Each field type should still get its matching input: a single-line or numeric text box, a large text box, a group of radio buttons, or a combo box. Values entered by the user should still be read back into the patient's custom fields.

This control does two jobs. When it builds its layout, it switches on template.Type. The text and number types get a label plus an input, which is a NumericTextBox when the type is the numeric one. The large-text type gets a label and a docked large text box. The radio-choice type gets a label and a panel of radio buttons. The combo-choice type gets a label and a combo box. Later, when it saves, it walks the template and control pairs and uses the same type checks to decide which control to find next. Text, number and large text all read from FindNextTextBox. The combo type uses FindNextComboBox and the radio type uses FindNextFlowLayoutPanel.

The cause is simply that the enumeration members were renamed. Every reference to the old member names now fails to compile. The mapping is one to one: FreeText becomes Text, FreeNumber becomes Number, FreeLargeText becomes Paragraph, ChoiceRadio becomes MultipleChoice and ChoiceCombo becomes DropdownChoice. I need to keep that pairing exact. Swapping MultipleChoice and DropdownChoice would still compile, but radio fields would then be read through FindNextComboBox. That would upset the index walk for every field after it.

I will rename the references in place and leave the layout and read-back logic alone. I could add a compatibility alias, or map the old names onto the new ones. That would only keep outdated names alive, and the enumeration owner has already chosen the new ones. Numeric values are a separate worry. If stored field definitions save the type as a number, the member order matters more than the names. I should probably check that the enumeration kept its underlying values, but nothing in this control depends on that directly.

The surrounding code is also moving to other libraries. The plugin settings page now uses Lorvitor.ComponentModel and Lorvitor's file-system helpers. So the rest of the project probably has similar references to the old enumeration names, and those will need a search too. A good test builds the control from one template of each of the five types and checks which control each one creates. It should fill in values, call the save path, and confirm that each custom field gets the right value and PropertyID. It should also cover a mixed order, for example a radio field followed by a text field, so that a mismatch in the save path's control-index walk would show up.